The device info panel misbehaves when a card is linked but no version information has arrived, either because the user is not logged in or because the version lookup came back empty. It should always show a sensible upgrade and theme status: an upgrade-available note and the theme count when logged in, and the "cannot upgrade, contact service" text with "no themes to update" otherwise. Also, once a card finishes updating and is current, the user must be able to enter a mobile number and submit it. Submitting should show "提交成功" and raise no pop-up boxes.

frmMacInfo fills labDevInfo and labSpecUpInfo when it is shown. I expect it reads Common.AutoVersion and the login state directly, and that assumption breaks in two cases. One is a logged-out session where no version object was ever fetched. The other is a logged-in session where Common.AutoVersion is null. Each case needs to fall through to a defined text rather than fail or leave the labels stale. The logged-in case should still report "已连接设备有新版本可以升级" and "专题主题，100个" from the card data. The logged-out case should show the service-hotline text, including its embedded newline, plus "无可更新专题". I will guard the version object where the panel reads it, rather than forcing frmMain to create a placeholder version. A placeholder would hide the null case from every other consumer.

The second path runs after an update finishes. Common_OnUpdateEnded should reveal txtMobile and btnMain1 for an up-to-date card. Clicking submit with a valid number should end in labSaveVerOK reading "提交成功" with no message boxes along the way. I need to check what the submit handler does today. It probably validates the number or calls the server in a way that pops a dialog or never sets the label. I also need to confirm the panel frmMain hosts is the same instance the handler updates.

I'll write a theory that covers both login states, setting Common.AutoVersion to null after linking in the logged-in case. It checks the two label texts exactly. A separate fact will drive the update-ended handler and check that both controls are visible. It then submits "13900000000" and asserts no boxes appear and the success label reads "提交成功".